Every script in the Melnoro.Script.Generated namespace casts each sequence variable to ISequence before calling Play on it, even though the variable can already be played directly. Across dozens of inventory, teleport, fade and death-screen handlers this adds noise and makes the handlers harder to read and compare. It can also hide a mismatch between a variable's declared type and what it can actually do. I want every one of these scripts to call Play straight on the sequence variable, with behaviour unchanged: the same sequences, the same callbacks and the same null handling.

In this file, each handler checks a scene variable such as sceneVar_FBIStation_MainStation_RemoveDrawer, sceneVar_Sequence15 or sceneVar_FBI_MainStation_JohnDesk_DonutsOnDesk against null. If it is set, the handler casts it to ISequence and calls Play. Most calls pass null. The donuts handler passes point_89d23576_0fc7_465b_94d8_3d0eb845da6d_After as the completion callback. If the variable is null, the else branch runs instead. The same pattern repeats across the inventory status switches (Acquired and Inactive), the Sully and John positioning and teleport-out blocks, and the interrogation room teleport.

The cast adds nothing if the declared type of these variables already exposes Play publicly. I'm planning to drop the cast and call Play on the variable directly. Before I do, I have to confirm that Play is reachable on the declared type and not only through an explicit interface implementation. If it isn't, these calls will fail to compile. I also want to check that the declared type doesn't define its own Play that hides the interface method. If it did, removing the cast would quietly send each call to a different method. The existing null checks and else branches stay exactly as they are. Only the call expression changes.

I'm not adding a helper that wraps the null check and the Play call. That would change the shape of every script and bring in a new name. The task is only to remove redundant casts, not to restructure the handlers.

Overload resolution is the main edge case. This file passes a bare null, while other files in the namespace pass (Melnoro.Sequence.SequenceEnded)null. Some files also call Play() with no arguments, which only works if the declared type offers a parameterless overload or an optional parameter. If the declared type had several single-argument Play overloads that accept a reference type, a bare null could become ambiguous once the cast is gone. It's probably fine, but the build will settle it. Some other files compare with (object)x != null while this one uses plain != null. That difference already exists and I'm leaving it alone.

The same cleanup has to happen in every other script in the Melnoro.Script.Generated namespace: the intro cinematic, the credits, the logo scene, the game-over screen and the antique shop exterior, plus any further scripts that still cast. I'll search the project for the remaining occurrences of the ISequence cast so that none are missed. Once no file needs the cast, any using directives that were there only for ISequence can probably go, but that still needs a check in each file.

For tests, the whole project has to compile with no new ambiguity errors. After that, a handler test should pin down that triggering an inventory status change, or the donuts point, calls Play exactly once on the expected sequence object with the same callback, or with null where null was passed before. It should also confirm that the null-sequence branch still runs when the variable is unset. The callback chains in the other scripts deserve the same check, for example the intro leading to the exit to the gate and the credits leading to the demo end.